The firmware-update code has a misspelled helper name, RegisterForBurnableDeviveEvents. It should read "Device" and not "Devive", and the same misspelling sits in at least two places. The local variable that holds the first line of the firmware file also has a vague name (temp in one class, s3 in another), and one seek call has stray parentheses. I want these cleaned up so the code reads clearly and can be searched reliably. Behaviour must not change.

Both firmware updaters create a DeviceList for FirmwareBurningDevice.InterfaceGuid before asking the device to switch modes. They then call a private helper, spelled RegisterForBurnableDeviveEvents, to hook up arrival events. That misspelling breaks any search for "Device" and looks careless. I'll rename the method and its call site to RegisterForBurnableDeviceEvents in this class and in the _505F updater. Both are private, so only in-class callers should need updating, though I should still search the whole project for the old name.

The header parsing reads the first line of the firmware file and takes the VID from characters 4–7 and the PID from characters 8–11. Here the variable is called temp, and in the other class it is s3. I'll name it header in both, because that is what it holds. The call written as (stream).BaseStream.Seek has parentheses that add nothing, so I'll drop them. The substring offsets, the hex parsing, the seek-then-new-StreamReader logic and the short-header behaviour all stay exactly as they are. Since nothing observable changes, no new test is needed. The existing header-parsing and upload paths only need to compile and pass as before.